The refactoring code around the string-builder conversion and its availability check has several `as` casts that convert a value to the type it already has. This happens for the declaration handed to `NearestElementDetection.GetTargetElement` and for `SolriNex.Source.ActiveProject`. The casts add noise, hint at a type mismatch that does not exist, and trigger redundant-cast warnings. I want them gone, here and where the same pattern appears in the sibling file, so the code reads honestly. Behaviour must not change: nearest-reference detection, declaration placement and the managed C++ project check should all work exactly as they do today.

Three places call `NearestElementDetection.GetTargetElement` with `declaration as LanguageElement` or `lDeclaration as LanguageElement`. These are the ordering check against references in the selection, the insertion-point calculation that returns `SourcePoint.Empty` on bad input, and the preview placement guarded by `_AreReferencesOutSideSelection`. `GetAvailability` also does `SolriNex.Source.ActiveProject as ProjectElement` before it tests `HasNativeCompileOptions`. As far as I can tell, each expression is already statically a `LanguageElement` (or a subtype) or a `ProjectElement`. In that case the `as` is an identity conversion or an upcast. It cannot produce null where the value is non-null, so it adds nothing. I still need to confirm the declared types of these parameters and locals and the return type of `ActiveProject` before I drop anything.

The risk in removing an upcast is overload resolution. If `GetTargetElement` or `ReplaceDetailNode` has overloads that take a more derived type, a bare argument could bind differently from the cast one. I will check the overload sets. If only one signature applies, dropping the cast is purely cosmetic. I prefer removing the casts over replacing them with explicit `(LanguageElement)` casts, because an upcast needs no syntax at all. The null checks that follow, such as `lOutsideReference != null` and `lActiveProject != null`, stay as they are. They guard values that can really be null, not artefacts of the cast.

The same cleanup applies to the sibling file, where `ConvertToStringExpression(...) as LanguageElement` is passed to `ReplaceDetailNode`. I need to confirm that method's return type before I touch it. No new tests are needed. The existing coverage for the builder conversion, declaration restoration and availability on native C++ projects should pass unchanged, and a clean build without redundant-cast warnings is the check that matters.